In the board-spawning method of NovaSweeperMaker, the local that holds the chosen board prefab is named `p`, which says nothing about its purpose. Give it a descriptive name so the difficulty switch and the Instantiate call read clearly. Behaviour must stay exactly the same.

Right now the method reads NovaSweeperManager.instance.difficulty and switches on it to pick a prefab. Satellite gets smallBoardPrefab, Moon gets mediumBoardPrefab, Lunatic gets largeBoardPrefab, and any other value falls back to smallBoardPrefab. The pick goes into a local called `p`, which is then passed to Instantiate at the maker's position and rotation. The result is cast to NovaSweeperBoard and stored on NovaSweeperManager.instance.board. The single-letter name makes the switch harder to scan, because `p` could mean anything. The local is what holds the prefab, so I'll call it `prefab`.

This is only a rename of a method-local variable. I'll update the declaration, the four switch assignments and the Instantiate argument, and nothing else. The variable is local, so nothing outside this method can refer to it and no other file needs editing. I'm keeping the switch and the default branch as they are, so difficulty handling does not change. There's nothing new to test. Existing behaviour should still map each difficulty to the same prefab, with the fallback going to the small board.